When a verification statistics object is built from gridfile read/write statistics, the not-supported counts for parameters and variables are dropped. As a result, the verification summary reports zero not-supported items even when some were encountered. The counts should carry over intact.

The GridfileVerificationStatistics constructor that takes a GridfileReadWriteStatistics copies the error, processed, skipped, successful and total counts for both parameters and variables. It copies neither NotSupportedParameters nor NotSupportedVariables. Any verification result seeded from a read/write pass therefore starts with those counts at their default. NotSupportedItems probably sums the two, so it reports zero even when the read/write pass counted unsupported entries. The fix is to add the two missing assignments next to the others in the constructor. Calling code can then keep relying on this copy, and nobody has to patch the counts by hand afterwards. I should also look at whether other copy paths between these statistics types leave out the same fields.

The test builds read/write statistics with NotSupportedParameters of 2 and NotSupportedVariables of 3 and wraps them in a verification statistics object. It asserts that NotSupportedItems is 5. Using distinct nonzero values means a missing parameter copy or a missing variable copy each shows up as a wrong total. The test file needs the Gridfile models namespace imported.